J4's happy path, where a password is reset with an e-mailed code, is tested only through presenter calls. It should instead be tested the way a user does it, on the real login screens. The presenter-level test should keep only the error path, so the same job is not covered twice.

Today ResetPasswordTests covers both sides of J4 at presenter level. CodeFromTheEmailSetsTheNewPasswordAndLogsIn requests a code, verifies it and updates the password through helpers. It then asserts that Finish was called once, that the active session user is u-1, and that the backend stored "Renewed#2025". That test never checks that the buttons and fields on the host actually work. A screen test now drives forgot password, the code, the new password and "Update and log in" through to OnBoardingActivity, and it asserts the same stored password. That makes the presenter happy path redundant, so I drop it.

I keep WrongCodeShowsIncorrectVerificationCode here. It is easy to pin down at this level, and it is the part the screen test doesn't exercise. The header comment should then say this file holds J4's error path beside AccountScreenTests. The RequestCode and VerifyAndUpdate helpers probably still serve the wrong-code test, so I need to check they are still used before deciding to keep them. LoginTests gets the same treatment, with its wrong-password case moving to StartScreenTests.